Strings compressed with `Zip.CompressString` are not in the format the server expects. After the length prefix, the server needs a standard ZLIB stream: a ZLIB header, the deflate data, then an Adler-32 checksum of the text. Without that framing it cannot decompress what we send. Our own round-trip must keep working.

`Zip.CompressString` returns Base64 of a length prefix followed by compressed data. The existing test only checks that the result is shorter than the input, that `Zip.DecompressString` round-trips it, and that `Zip.DecompressList` round-trips `Zip.CompressList`. A round-trip passes whatever the framing is, so it never caught that the payload is probably raw deflate with no ZLIB header or trailer. I can produce the framing in two ways: use a ZLIB-aware stream if the target framework has one, or write the two header bytes myself and append the Adler-32. Either way, decompression has to skip the same header and trailer, or the round-trip breaks.

The test should pin down the exact bytes with a well-known vector: "Wikipedia", whose Adler-32 is 0x11E60398. The checksum must be written big-endian as the last four bytes. The header must be 0x78 0x9C and sit right after the first four bytes, which I assume is the length prefix. The prefix and the existing round-trip assertions should stay as they are.